In the I/O control panel, when a custom most-common list exists and I tick a signal and then untick it before applying again, the signal stays in the preview list. Unticking should remove it from the list whether or not it was already applied.

In the uncheck path the code calls _dclIO.SetMostCommonSignal(..., false) and removes the signal's Url from _mostCommons. Only inside that block does it check _mostComCustListExist and drop the item from _checkedSignals. That block seems to run only for signals already in the applied set. A signal ticked after the last Apply is in _checkedSignals but probably not yet in _mostCommons, so unticking it skips the removal and leaves a ghost entry.

I'll move the custom-list cleanup out of that block so it runs on every untick, keeping the Contains guard so the Remove call stays harmless when the item is missing. I won't touch how applied signals are unset. The panel test should cover this: after an Apply in preview, tick a new signal and confirm it shows up last in Names. Then untick it and confirm Names goes back to the applied four in their expected order.